When a window has no saved position (left and top both 0), it is meant to open centered in the work area. It doesn't: if the window is not yet laid out, it lands off-center. It should center correctly even before it is measured.

When In_Left and In_Top are both 0, the code centers In_Window by subtracting ActualWidth and ActualHeight from the work area size. It only checks those values against NaN. Before a window has been rendered, ActualWidth and ActualHeight are 0, not NaN, so the check passes. The result is Left and Top set to half the work area, which puts the window's top-left corner at the screen center instead of centering the window.

I'll pick the size per dimension: ActualWidth or ActualHeight when it is greater than 0, and otherwise the declared Width or Height. The existing NaN guard moves onto these chosen values. That matters because Width and Height are NaN when sizing is automatic. In that case, with no real size yet, the window is left unpositioned rather than placed wrong.

A test should check three things. A window with Width and Height set but not yet shown ends up centered. A window that has already been laid out still uses its actual size. An auto-sized, unmeasured window is left alone.